Across the SBO data providers, every access to the company object goes through a redundant cast of the provider's `SboConnection` member back to `SboConnection` (one variant even goes through `object`). Elsewhere, a provider built on the same connection still needs an explicit cast to `TordeniaDbConnection`. These casts clutter long expressions that chain COM calls to reach the company and admin services, and they hide what type the connection really is. I want the providers to use the connection directly, through its declared type, with the same runtime behaviour.

In this provider, `GetAdminInfoRealtime`, `UpdateAdminInfo`, the date-format lookup and the time-template lookup all reach the company service the same way. They take `SboConnection`, apply `as SboConnection`, read `.Company`, cast it to `ICompany` and call `GetCompanyService()`. The `as` step only makes sense if the member is declared as some broader type. Sibling providers show the same pattern: one casts through `object` before the `as`, and another casts `this.SboConnection` to `TordeniaDbConnection` when it builds a `SboUserFieldMDProvider`. Its comment says that cast requires the connection to be a `TordeniaDbConnection`.

The cleanest fix is for the shared member to carry its concrete type, so `SboConnection.Company` resolves without help. Where the member is declared and how the user-field provider's constructor is typed still needs checking in the files I haven't opened yet. I'm not swapping `as` for a hard cast, and I'm not adding a helper that wraps the company-service lookup. Either would keep the type confusion and only move it. Dropping the cast at each call site is mechanical once the declaration is right. The `(ICompany)` and `(ICompanyService)` casts stay, because they deal with the COM interop types, which is a separate concern.

One edge case worries me. With `as`, a connection of the wrong type gave null, and then a `NullReferenceException` at `.Company`. With a typed member, that mismatch becomes a compile-time problem, or it surfaces wherever the member is assigned. Either way the failure point moves. Call sites that pass a different connection type into these providers probably need review. The stale comment about the `TordeniaDbConnection` cast also needs rewording once the cast is gone. The logic stays exactly as it is: caching `m_dateFormat` and `m_timeTemplate`, the separator lookup, and the template switches.

For tests, I want to pin down that the admin info is still read and updated through the company service of the provider's connection. A date format should still be derived from the template and separator, for example `dt_DDMMCCYY` with "/" giving "dd/MM/yyyy". The time template should still map `tt_24H` as before. Beyond that, I mostly want the whole solution to compile with the casts gone.